The per-instance event registry used by the file manager control is a shared dictionary that is keyed by instance ID. It is read and written without any coordination. In a web application, many requests run at once. Creating controls, adding or removing event handlers, and raising events on different threads can therefore corrupt the dictionary or lose handlers. Access to this shared table needs to hold up under concurrent requests, so that registered handlers are reliably kept and raised and the table is never left in a broken state.

The constructor creates a fresh Dictionary of FileManagerEvent to object and adds it to instanceEventTable under the new InstanceID. The add and remove paths do a TryGetValue on the inner dictionary, then write back a Delegate.Combine or Delegate.Remove result. The raise path looks the handler up by instanceID and invokes it if it is not null. Since instanceEventTable holds an entry for every instance, it is probably a static table shared across requests, and nothing serializes access to it. A plain Dictionary is not safe for concurrent writes, so two constructors adding at once can corrupt its internal state. The read-then-write in add and remove is also a race: two handlers combined at the same time can overwrite each other and lose one.

My fix is to take a lock on instanceEventTable around each access. I guard the outer Add, both the outer lookup and the inner read and write in add and remove, and the lookup in the raise path. The read and the write in add and remove have to sit under one lock so that combining stays atomic. I could switch to ConcurrentDictionary, but that only protects the outer table. The inner per-instance dictionaries and the combine-and-store step would still race, so one lock on the existing object is simpler and covers both levels. In the raise path I keep the lock to the lookup only and invoke the delegate outside it. Delegates are immutable, so the copy I read stays valid, and user handlers never run while the lock is held. Any other code that touches instanceEventTable, such as cleanup or removal of entries, still needs a look so it takes the same lock.

A test should add handlers from many threads to one instance and check that the combined delegate calls all of them. It should also create many instances at once and check that nothing throws and every instance's events stay reachable.